When the sidebar is expanded and its width setting changes, or a large widget is added or removed, the panel sometimes keeps its old width. The new width should take effect immediately while the sidebar is open, without having to collapse and re-expand it.

The width code clamps the SidebarWidth setting to between 240 and 560 and multiplies it by 1.35 when any widget is large. It stores the result in _expandedWidth. When the sidebar is expanded it assigns that value to Width, and if the window is loaded it then defers SnapToEdge to Loaded priority. The assignment does nothing, though, when an expand animation on WidthProperty is still holding its final value. A held WPF animation takes precedence over the local value, so the old animated width stays on screen.

The fix is to clear that animation by calling BeginAnimation(WidthProperty, null) just before setting Width, and only on the expanded path. The collapsed path stays as it is, since the value applies on the next expand. I could change the expand animation's FillBehavior instead, but the expand code probably depends on the held value. That would need a separate look, so the local clear is the smaller fix. A test should expand the sidebar, let the animation finish, change SidebarWidth or add a large widget, and check that ActualWidth matches the new clamped and scaled value.